The team management screens for releasing cards from the inventory and for trading cards have no end-to-end tests. The trade screen also lacks a way to pick inventory cards, send them for a trade and choose one of the offers the server makes. Only enchanting is checked today.

The wanted outcome has two parts. First, a card released from the inventory disappears and gives the player points. Second, cards traded away disappear, and the money offer chosen afterwards raises the player's points. Both should run against the test server the same way a player would use them.

The enchant test already shows how to get a spare card. It looks up the running test server through reflection on ServerHost's private static "running" field. It then uses MailHandlers.Send with ShopHandlers.MAIL_SHOP to mail a card of a chosen player to the test team, the way a shop player pack would. After that it opens the MailBoxScene and finds the MailListItem whose private maildata carries that player's ID in nItemUID. It posts that item's OnReceive as the take button, settles, and looks for the new card. Finally it opens TeamManageScene and taps OnClickSceneType to reach the sub-screen. All of this is written inline in that one test.

The inventory and trade tests need the same two steps, so I will lift them into shared helpers: one that mails and takes a card, and one that opens a team management sub-screen. The enchant test will then call both. I cannot reuse a card already in the roster for the new tests. The trade scene only offers cards that are out of the roster and not locked, and the inventory presumably works the same way. A second card of a roster player arrives outside the roster, which is what these screens need. Putting a card straight into CardManager would skip the server, and the server then would not accept the release or the trade. Going through the mail keeps the server's state and the client's state in step.

One detail in the helper needs care. The enchant test finds the new card with the condition that it is not the target, but the helper does not know the target. Instead it takes a snapshot of GetPlayers before the mail is taken and returns the card of that player that was not there before. This still holds if the team already has more than one card of that player. The helper calls Lobby.Enter at its start, and the enchant test has already entered by then. I expect entering twice to do no harm, but that needs a look. If the take fails, the assertion message should include Person.Shown, so the failure shows which screen was open.

For the inventory test I take the lineup pitcher at index 10 of the default roster. The default table now holds a full roster of 11 pitchers, so that index exists. The test mails a second card of that player and opens PlayerInven, then checks the card is in the screen's players list. It picks the card, taps release, and confirms with MessageBoxUI.OnOk. After settling, CardManager.FindCard must return null, the screen list must no longer hold the card, and eGM_POINT must be higher than before.

For the trade test I take the lineup batter at index 0. The test opens PlayerTrade, picks the card and taps trade. The card must then be gone from CardManager. After that it chooses offer index 1, which is the server's money offer, and checks that points rise. This test depends on the trade scene's new handlers being wired in Enter. The trade button sends the picked unique IDs, and the offer choice sends the btOfferIndex of the matching suggestion.

Other parts have to change for this to work. PlayerTradeSceneUI needs tap entry points for a card, trade, an offer and a re-offer, plus a label showing how many cards are picked. PlayerTradeScene needs to track the picked cards, drop any picked card that stops being tradable when the screen adjusts, and refuse to trade while an offer is still waiting. It also needs to recover offers left from an earlier visit by sending the offer check on Enter.